When an event feature class lacks a from-date or to-date field, processing its features still tries to read the missing date and fails. Event layers without one or both date fields should be handled, with the missing date treated as null, so these layers process normally.

Right now, in the loop that builds each event's geometry, I read fromDate and toDate by passing _eventGeometry.EventFieldIndices.FromDateFieldIndex and ToDateFieldIndex straight to eventFeature.get_Value. The comment above it admits the assumption: both date fields are expected to exist, and the indices are never compared against -1. When a layer has no such field, the index is probably -1, and get_Value with that index fails instead of giving a usable value.

I'll declare both dates as null DateTime? values and read each one only when its index is >= 0. I check each field on its own, because a layer may have one date field and not the other. Rejecting such layers up front would be stricter than necessary. The null dates then go to the existing location and error-handling code, which probably already handles null dates because ToNullableDateTime can return null. That is worth confirming. Tests should cover a layer with neither date field, with only a from-date, and with only a to-date, and check that processing completes and the missing dates stay null.